In the strategy template dialog, adding a template can save something the user never confirmed. A cancelled prompt that still returns a template gets stored, and a confirmed prompt with no template reaches the store as null. Only a confirmed prompt that produced a template should be saved.

The add-template command calls TemplateValidationExtensions.PromptNewTemplate and bails out only when the result is both not OK and has a null Result. The guard joins the two conditions with an and, so it only returns when both fail at once. A cancelled result that still carries a template passes through to _templateStore.SaveTemplate. So does an OK result with a null template, which is probably worse for the store. The comment above the guard says the same thing with "or", which matches the faulty logic rather than the intent.

I want to proceed only when IsOk is true and Result is non-null. The guard therefore returns if either one fails, and I'll reword the comment to say "confirmed and carries a template". Nothing else needs changing. Tests should cover all four combinations of IsOk and a null or non-null Result, and assert that SaveTemplate runs only in the OK-with-template case.